The data-access utilities can already read string attributes, but code that works with multi-frame images, enhanced spectroscopy and volume sets also needs nested data objects (such as items of a sequence) and whole numbers. Those numbers are not stored the same way every time: they can be 16-, 32- or 64-bit integers, or decimal strings such as DICOM IS. Each caller now has to work out the stored kind itself. I want shared, null-tolerant accessors for these cases, so that this logic is written once and behaves the same for every caller.

The utility class already returns null for absent data and offers a string accessor that falls back to a default. Nothing in it reads a nested object or an integer. The new multi-frame and spectroscopy helpers, and the frame-size code that now returns an int, need Rows, Columns, frame counts and functional-group items. So I'll add three small static readers in the same style. Each accepts a null data object and returns null or 0 instead of throwing.

For the nested reader I return the stored IDataObject itself, not a copy. Callers that need a copy can use the copy utilities being added next to it. When the value is an IDataObjectArray, I take element 0, and an empty array gives null. For integers I branch on the value's own interface type: IInt32, IUInt16, IInt16, IInt64, and otherwise a string through the existing StringOf. I don't consult the dictionary's VR. The dictionary parameter stays in the signature for symmetry with the other accessors, but it is unused, and the doc should say so. The 64-bit case goes through a checked cast, so a value outside the int range throws an OverflowException rather than wrapping. Strings are trimmed and parsed with the invariant culture, allowing only a leading sign, so "12 " works while "1.5" or "1e3" yields 0. The UInt16 reader also accepts IInt16 and reinterprets its bits as unsigned. It does not unwrap arrays, so its doc comment about taking the first array element needs another look.

Tests should cover: null input to all three readers, and an absent tag. Each numeric kind should come through correctly, including a negative Int16 read through the unsigned reader. An IS string with padding should parse, and a non-numeric string should give 0. An Int64 beyond the int range should throw. For the nested reader, test a single nested object, the first element of an array, and an empty array.